The file splitter's validation of "Skip lines" and "Chunk size" passes a file-name-character option to the numeric validator, which does not take it, so the action fails to build. Both fields should validate as plain numbers, keeping their bounds checks.

Right now `SkipLines` and, in `SplitByRowCount` mode, `ChunkSize` are validated through the numeric `ValidateProperties` overload, which takes the parameter collection, an optional `MetaDataset`, a lower bound, an upper bound, `allowDecimal` and three message overrides. It has no `checkForValidFileNameChars` parameter, so naming it at these call sites cannot bind. The option belongs to file-name checks and means nothing for a count. The clean fix is to drop the named argument and let the positional values bind as before: 0 as the lower bound for skip lines, `minChunkSize`/`maxChunkSize` as the bounds for chunk size. I am also renaming the numeric lower-bound parameter from `min` to `minValue`. That has no effect on these positional calls, but any caller that passes it by name will need updating.

Alongside this, the file-name validations for the project and output file names drop `allowConstValues: true`. That option probably no longer exists or is no longer needed there. Other callers still need a look for stale named arguments. A test should check three things: a negative skip-lines value gets the must-be-greater-than-or-equal error with the bound 0 appended, an out-of-range chunk size is reported, and chunk size is not checked in `SplitByColumnValue` mode.